Leaving the options and database screens back to the main menu refers to the menu state by an enum name. Other partial files of MainLoop_Script name states differently (gameState.MAIN, gameState.HELP). The back-to-menu paths should agree with the rest so the project builds and returns to the menu.

The three back paths in this file (two that play the back sound, stop the spin cam and save settings, and one that clears the database wait first) all call ChangeGameState with GAME_STATE.STATE_MENU. Another partial of MainLoop_Script spells the same idea gameState.MAIN and gameState.HELP. That file is being moved to plain integers: 0 for the main menu and 12 for help. The new TerrainScript also receives the state through SetGameState(int), which ChangeGameState sends on every change. So the state is probably an int all the way through, and a leftover enum reference here would probably stop the build or point at a type that no longer fits.

I'll pass 0, the same value the other partial uses for its main-menu return. I won't bring in a separate enum just for this file, since the neighbouring partial has already dropped its own. Nothing else in these branches changes: the sounds, StopSpinCam, SaveSettings and the early return stay as they are. I still need to search the project for other GAME_STATE uses and check how ChangeGameState is declared. A quick test is to back out of each of these screens and confirm the menu appears, and that TerrainScript logs the change to 0.